When an effect in an SFX palette has options, such as a preset's track added to the palette with a volume setting, opening its arrow creates a row for each option, but those rows are blank. They show no option name and no value, and moving the slider changes nothing in the saved palette. Each option row should show its name and current value, and edits to it should be saved to the palette file.

In UnassignedSFXButton's arrow handler, the loop goes over the track's AllOptions in alphabetical order and instantiates one ambienceOptionButton prefab per option under nest's first child. After that it never touches the new object. No AmbienceOptionButton is told which AmbienceTrack, which option or which palette it belongs to. So the label stays empty, the slider starts from its prefab default, and any change has nowhere to go. The fix is to keep the instantiated GameObject and call Initialize on its AmbienceOptionButton with the track, the option name and myPalette. The palette has to be passed so the button can probably save the file after an edit. Building the button's state by hand in the loop would repeat work that belongs in the button itself.

The test builds a palette with one track and gives it a Volume option of 0.25. It opens the arrow and expects exactly one AmbienceOptionButton. That button should show "Volume %" and have a slider value of 0.25. It then slides the value to 0.5 and reloads Brawl.rwsfx from disk to check that GetValueForOption("Volume") returns 0.5. I still need to check that Initialize formats the label and writes the palette when the value changes.